The `FindByPK` overloads on `CN` take an `extraWhere` argument and then ignore it, so a caller's extra condition is dropped without any notice. They should apply it on top of the key filter, since callers rely on it to narrow or reject the match.

Right now `FindByPK(dc, string Cd_CN, extraWhere)` runs `findByPK(dc, Cd_CN).FirstOrDefault()` and never reads `extraWhere`. The `CN.PK` overload and the `object[]` overload both forward an explicit `null` in place of their own `extraWhere`. So the parameter does nothing on every path. The same pattern appears in the sibling entity classes, and I'm fixing them the same way in this pass.

The fix goes in the base overload. I add `.Where(extraWhere)` to the query from `findByPK` only when `extraWhere` is non-null, so callers that leave it out get exactly the same query as before. The other two overloads just need to pass `extraWhere` through instead of null. Passing null on purpose should still mean no filter.

A test should check that a row which matches the key but fails `extraWhere` comes back as null through each of the three overloads. It should also check that a null `extraWhere` still finds the row.